Tearing down the monster spawner throws a NullReferenceException when no monster is currently assigned, for example if it is disabled or destroyed before any monster spawns. Cleanup should finish without errors, so that the remaining event unsubscriptions still run and nothing is left dangling.

The cleanup method resets isMonsterEnabled, monsterPrefab and isStandartMonsterEnabled. It then unsubscribes OnPlayerOutOfMonsterVision and OnPlayerInMonsterVision from monster.PlayerOutOfSight and monster.PlayerInOfSight. After that it unhooks Destroy from EventManager.PlayerEnteredFinalRoomCorridor and OnPlayerUseMonsterCallTrigger from EventManager.PlayerUsedMonsterTrigger. If monster is null, the first unsubscription throws. The EventManager handlers are then never removed, and they probably fire later against a dead object.

The fix is to guard only the two monster unsubscriptions with a null check and leave the EventManager lines unconditional. Wrapping the whole method in one guard, or returning early, would skip those global unsubscriptions, so neither is an option. Because monster is probably a Unity object, the != null check also covers a destroyed-but-referenced monster, which is what I want. The other files may assign or clear monster elsewhere, so that still needs a look. A test should tear down the spawner with no monster and check for no exception and no remaining EventManager subscriptions. It should also check the normal path still detaches the sight handlers.